The Chat80 custom installer class spells out fully qualified names for the installer base class, the install exception and process launching. This clutters the code and clashes with the shorter style used elsewhere. I want it to read cleanly with short type names and behave exactly as it does now.

Chat80Installer derives from System.Configuration.Install.Installer. It throws System.Configuration.Install.InstallException when the "vdir" parameter is null or empty. It also runs cacls.exe through System.Diagnostics.Process.Start to grant a user a permission on a directory. The long prefixes do nothing for behaviour and only add noise. The plan is to write Installer, InstallException and Process and let the using directives resolve them. The same cleanup elsewhere turns System.Exception into Exception in catch clauses.

The short names only work if the file imports System.Configuration.Install and System.Diagnostics, so I still need to check its using directives and add any that are missing. I also need to make sure no other Installer or Process type in scope makes a name ambiguous, because the RunInstaller attribute depends on the base class resolving correctly. Nothing changes at runtime: the "Virtual directory path not specified" message and the cacls arguments stay the same. A clean build, plus an install with a missing vdir that still fails with that message, covers the change.